Loading an object from a DataRow is slower than it needs to be. For each column in the row, the setter rebuilds the list of the object's fields. Wide tables and large result sets pay for this repeatedly. Filling an object should do that lookup only once per row while mapping values exactly as it does now.

The row setter loops over value.Table.Columns. Any column that is not the Rowid one gets matched to a field by calling _spalten() and then doing FirstOrDefault with a case-insensitive name comparison. That means _spalten() runs once per column. It probably uses reflection to collect FieldInfo objects, so each call is a real cost, multiplied by the number of columns and again by the number of rows loaded. The field set cannot change during one assignment, so the repeated calls only waste time.

My plan is to call _spalten() once at the top of the setter, store the result in a local FieldInfo array, and search that array inside the loop. I'm not adding a static cache or a dictionary here, because _spalten()'s own behavior still needs a look and this local fix keeps the scope small. Everything else stays the same: the Rowid handling, skipping unknown columns, DBNull defaults, and the Convert.ChangeType assignment. A test should fill an object from a row with mixed-case column names, DBNull values, and an unmatched column, then check that the resulting field values are unchanged.